The excavator script keeps its per-scene pick counts in an array named pictimeCal, which is hard to read or search for. Rename it so the name says it holds picks per scene. Behaviour must stay exactly the same, so anyone maintaining the level setup can follow it.

Today excavatormovement holds a private int array, pictimeCal, with one entry per scene build index. The documentation says the build index must be below 18. At setup, the script reads howManyTimesPick from that array using Application.loadedLevel. The values are unchanged: zero for the first three scenes and one for the rest. The only problem is the name, which abbreviates something like "pick time calculation" and hides what the array means. The same kind of cleanup is happening in Detection2 and CarSelection, where vague names like i become descriptive ones. I'll rename the array to picksPerScene.

The array is private, so the only other use should be the one lookup that sets howManyTimesPick, but I'll search the project to be sure. Because it isn't serialized through the Inspector, the rename shouldn't affect scene data. There's no new behaviour to test. A quick check is that each scene still gets the same pick count, and that build indices stay within the array bounds as before.